The popup helpers in HomePanelPopupUtils build their messages from localized fragments held in locals named `msg1`. The name says nothing about what the fragment is, and it sits right beside `msg`, the final formatted string, so the two are easy to mix up when someone edits or localizes these popups. The wanted outcome is that each fragment local in the profile created, renamed, deleted, and loaded-into-slot success popups, and in the delete confirmation, is named for its role. The text and behavior of every popup must stay exactly the same.

Each of these static helpers follows the same steps. It fetches a localized title. It fetches a localized sentence fragment into a local called `msg1`. It combines that fragment with one or two upper-cased profile names through `string.Format` into `msg`. Then it builds a `OneOptionPopupModel` or a two-button confirmation and hands it to `PopupsPanelController.ShowCustomPopup`. The only trouble is readability. `msg1` next to `msg` reads like "first message" and "message", which hides that one is a piece and the other is the finished text. This small naming cleanup also goes in alongside other renames in nearby classes, such as `button_label2` becoming `save_button_label`, `Bool` becoming `continueTransition`, `mI` becoming `mappedImage`, and `test` becoming `spriteName`.

I want names that describe the fragment's role, not its position. In the four success popups (created, renamed, deleted, loaded into slot), the fragment is always a "has been successfully …" phrase, so `successMsg` fits. In `ShowDeleteProfileConfirmation` the fragment is "Are you sure you want to delete", a question, so `questionMsg` fits better there. I keep `msg` unchanged. It is passed straight into the popup model constructors, and it already means the final text. Renaming it too would widen the change without making anything clearer.

I could try to inline the fragment into the `string.Format` call. That would merge the localization lookup and the formatting onto one line and make the format arguments harder to scan. I could also pull a shared helper out of the success popups. But they use two different format strings, one or two names, and a different `PopupType` each, so a helper would hide more than it saves. A plain local rename is the least risky option.

Edge cases are mostly about keeping behavior identical. The localization keys passed to `LocalizationManager.GetLocalizedValue` must stay byte-for-byte the same, or lookups will fall back or fail. The format strings, such as "{0} {1}." and "{0} {1} {2}.", must keep their argument order. For the rename and load-into-slot cases, the fragment goes between the two upper-cased names, and for the delete confirmation it goes before the name. Swapping the new local into the wrong argument slot would silently reorder the sentence. I also need to check that `successMsg` and `questionMsg` don't shadow or collide with any other local or field in these methods. Since these are method-scoped locals, probably nothing outside the file refers to them, but a quick search for `msg1` elsewhere in the class is worthwhile in case other helpers use the same pattern and should be renamed too for consistency.

Nothing else has to change. The method signatures, the `customConfirmationBlock` assignments, the `CustomPopupCallback` wiring, and the popup type constants all stay as they are. The rest of `ShowDeleteProfileConfirmation`, with its warning and the No/Yes button labels, also keeps its current names.

For testing, the meaningful check is that the produced message strings are unchanged. With a stub localization that returns keys verbatim, the created popup for "foo" should yield "FOO has been successfully created.". The renamed popup from "a" to "b" should yield "A has been successfully renamed to B.". The loaded popup should put the slot profile name last. The delete confirmation should read "Are you sure you want to delete FOO?". Any existing UI or snapshot tests for these popups should pass without being touched.